The match form's code is split across several partial-class files, and each file refers to player status and injury status through a different set of enum names. One file's "fit" or "starter" value is another file's "none" or "interchange", and the injury values do not line up between them. The context menu can show the wrong injury tick compared with what the click handlers set, and comparisons based on ordering are hard to trust. All of the match form should use one shared status enum and one shared injury enum, so that everything behaves the same way.

In this part of MatchForm, the away-team alert colouring and the player context menu test players against `InjuryStatus` and `LineupStatus`. Colouring and `TickAwayPlayerAlert` run only when `InjuryStatus.Fit` holds. Field or bench placement is decided by `LineupStatus.Starter`. The menu's tick states use `InjuryStatus.Injured`, `Seriously` and `IcedUp`. The other partial files say the same things with different names. One uses `StatusTypes.StartingEighteen`, one uses `PlayerMatchStatus.Interchange` with `PlayerInjuryStatus.None`, and one uses `PlayerStatusType` with `InjuryStatusType.Fit`. They all mean the same things, but no two files agree on the names.

The clearest symptom is the injury menu. The click handler for `AssessingContextItem` stores an "assessing" value and `InjuredContextItem` stores an "injured" value. But the opening code here ticks Assessing when the player is `InjuryStatus.Injured` and ticks Injured when the player is `Seriously`. If those enums do not share numeric values, the ticks drift away from what the handlers wrote. I want one vocabulary: `MatchPlayer.MatchPlayerStatus` (Field, Bench, Substitute) and `MatchPlayerInjuryStatus` (Unassigned, Assessing, Injured, Iced). I will use them in every partial file, so that reads and writes name the same member.

The mapping here is by meaning, not by old spelling. `InjuryStatus.Fit` becomes `Unassigned`, which is the value the handlers use when a check is cleared. Assessing compares against `Assessing`, Injured against `Injured`, and Iced Up against `Iced`. `LineupStatus.Starter` becomes `Field`, and Substitute and Bench keep their names. I will fully qualify the status as `MatchPlayer.MatchPlayerStatus` everywhere, so that it is never confused with `GlobalMatch.Status`, which is a string compared with "FULL TIME".

I am not adding aliases or translating between the old enums, though that would be the smaller edit. Keeping several names for one value is what caused the drift in the first place. A single enum lets the compiler find every leftover use. Converting with `CInt` or casts would hide mismatches instead of fixing them.

Several tests depend on ordering, not equality. These are "> Field" for any non-field player (used for `InjuredContextItem`, `IcedUpContextItem` and the bench count that refuses at 12 or more), "< Substitute" for the position menu, and ">= Bench" for `ContextMenuSeperator4`. The bench-list renumbering elsewhere also uses "> Field". I still need to confirm that the shared enum puts Field lowest and Bench below Substitute, as the comments assume. I also need to check that `Unassigned` is the lowest injury value, because the icon check uses "> Unassigned". The comment describing the ordering needs rewording so it names Field instead of Starter.

Tests should cover a few things. Each injury menu item should show its tick again after its own click handler sets the value, and clearing a check should return the player to the state where alerts and colours apply. A player with a non-Unassigned injury should keep their last colour. Field players should colour the field list and everyone else the bench list. `InjuredContextItem` and `IcedUpContextItem` should appear for bench and substitute players but not field players once a quarter has started. The position item should be hidden for substitutes. The bench-size refusal should still apply when 12 or more non-field players are counted.